The manifest-building code uses numbered local names that say nothing about their purpose. The two compatible frameworks added for .NET 4.0 targets are called framework1 and framework2, even though one is the Client profile and the other the Full profile. The path for the optional additional manifest is called manifestPath2. Anyone reading or changing this code has to work out what each variable means. The goal is names that state their role, with the generated and signed manifests staying exactly as they are now.

When MinimumDotNetFramework is "4.0", the builder creates two CompatibleFramework objects. Both have Version "4.0" and SupportedRuntime "4.0.30319". One has Profile "Client" and the other Profile "Full", and each is added to manifest.CompatibleFrameworks. Later, if AdditionalManifestFilename is set, the builder combines it with BuildDirectory into a second path. It writes the same manifest object there, checks ContainsErrors, and signs that file. The only thing wrong is readability. The variable names carry a position number instead of a meaning, so the reader has to look at the Profile assignment or the filename source to know which object or path is which.

I am renaming them to clientFramework, fullFramework and additionalManifestPath. These names match the profile each object is given and the descriptor property the path comes from. I am keeping the explicit property assignments rather than folding them into object initializers or a shared helper. That keeps the change a pure rename and easy to review, and it does not alter the order in which frameworks are added. The order may matter to anything reading the manifest output, which I would want to check before reordering.

Each name is local to its block, so there are no callers to update and no other files change. The existing comment about the second write re-reporting collected messages stays as it is, because this work does not change that flow. A test should confirm that output is identical. A 4.0 descriptor should still produce Client then Full entries with the same version and runtime. When an additional filename is given, that manifest should still be written to BuildDirectory and signed.